The service-station statistics screen in SPA06 no longer builds against the current SOLRIFEN UI library. It still uses enum members and constants the library has renamed or dropped: the date-truncation kinds, the toolbar button names, the control edit mode, the error-code constant and the validation type. It also has ambiguous references to `GlobalClass` and `LoginKey`. The screen should compile again and behave as before. It should default the range to month-to-date, query whole days, keep its print, report-view, close and export toolbar actions, and keep its editable, validated date and station inputs.

Today the screen sets its default start date by truncating the system date with `DateTimeType.MONTH_BEGIN`, and the end date to now. On retrieve it truncates the two pickers with `DATA_BEGIN` and `DATA_END` before passing them as strings to query 20942822. The toolbar is declared as `btnPrint`, `btnRepView`, `btnClose` and `btnExport`. The designer code sets `ControlEditMode.Editable`, `GlobalStyle.ERRO_Success` and `ValidType.DateTime` on the two date controls and the station selector. None of these names matches what the updated library exposes. The other screens being moved at the same time use `MonthBegin`, `DayBegin`/`DayEnd`, `AnyEdit`, a plain `0` error code, `DateTimeValidate` and button names like `Print`, `Close` and `ExportToExcel`. So the fix here is mostly a mapping onto those names.

The name clashes need separate handling. The file imports `QUADEDOR.Global`, the proxy namespaces and the SOLRIFEN namespaces together, and `GlobalClass` and `LoginKey` now probably resolve to more than one type. Another SPA06 screen settles this with file-level using aliases that pin `GlobalClass` to `QUADEDOR.Global.GlobalClass` and `LoginKey` to `QUADEDOR.Proxy.QueryTemplate.LoginKey`. I'll do the same rather than fully qualify every call site. It keeps the body readable and matches the neighbouring file. The one place that names `SOLRIFEN.UI.Global.DateTimeType` in full stays qualified and only changes the member.

The report-view button is the one real design choice. The new `ToolButton` enum has no report-view member I can map `btnRepView` to, so I can't just rename it. The library offers `SelfDefineButtons`. The BRADALOR screen uses it for `CheckAttachment` and for its quick-input button, which likewise had no standard equivalent. I'll declare `btnRepView` there and keep `Print`, `Close` and `ExportToExcel` as common buttons. A self-defined click probably reaches `ToolStripItemClick` with an index outside the standard `ToolButton` values. Whatever this screen does on report-view therefore still needs a look, so that it handles that index and not a `ToolButton` case. The button's position on the strip may also move relative to the others.

Some behaviour must stay the same. The range should still run from the first of the month to today. The query should still get the start of the begin day and the end of the end day, so both boundary days are fully included. The parameter order is language, company, station, begin, end, and it must not change. For `ErroCode` I'll write `0`, as the sibling screens do, assuming that was the success value behind `ERRO_Success`. If the library defines a named success constant under its new name, that would be nicer, but I'll follow the existing convention.

Edge cases are modest. `DayEnd` has to mean end-of-day and not midnight at the start. Otherwise a one-day range returns nothing, and that is worth confirming in the library. `DateTimeValidate` should accept the same input the old `DateTime` validation did. `AnyEdit` should leave the inputs as freely editable as before. These designer properties are serialized, so re-opening the form in the designer should not rewrite them back.

For verification, the project must compile with no ambiguous-reference errors. Opening the screen should show the first of the current month and today. A retrieve over a single day should include rows from that whole day. The toolbar should show print, close, export and the report-view button, and each should still trigger its action.